When the activities for a job are requested, the activity list only honours a few filters: activity, job, company, active and the two expense flags. The request can also say mileage, travel time, time entry, personal expense, material, invoice-on-account, purchase-order restriction, task, invoice and language, but those are dropped, so callers get activities they asked to exclude. Every filter the two requests have in common should be honoured.

Right now the handler for ActivitiesRequest builds the inner request for the activity list of ActivityService.Visualizations.cs. It copies ActivityId, JobId, CompanyId, Active, AllowExpenseEntry and AllowAllExpense, sets DontTranslate = true, and does nothing with the other fields. So a caller that asks for AllowMileageEntry, or narrows by TaskId or InvoiceId, gets back a wider set. The list already chooses activities by the job's company settings and price list. The simplest fix is to pass through every field the two requests share: the entry flags (mileage, travel time, time, personal expense, material, invoice on account), RestrictPurchaseOrderActivity, TaskId, InvoiceId and LanguageId. I'd rather do that than add filtering after the rows come back, because it keeps one place deciding which activities are chosen. I'll leave DontTranslate fixed at true. LanguageId travels along anyway, and whether it matters with that setting probably still needs a look. The summary comment has to change too, since it lists only the filters passed today.

The test should use a price list holding an activity that allows expenses but not mileage, send AllowMileageEntry = true, and check that the final rows read from "Act" include only the activity that passes both flags. The one not on the price list must stay out as before.